Members who checked "remember me" lose their login as soon as their session expires. On the next visit they appear logged out, even though their browser still holds the saved user-code cookie. Pages that check login should quietly log such members back in from that cookie, so they don't have to sign in again.

Right now `IsLogined` only returns `DataHelper.IsUserLogined()`, which reflects the current session. The `KeyFlags.CookieUserCode` cookie holds "username|key", but nothing reads it once the session is gone. Because every page's login check goes through this virtual method, restoring the session here covers all of them at once. Doing it separately in each page would not.

When the session says "not logged in", I split the cookie on '|' and require exactly two parts. I then call `QuareNor.Cms.BLL.User.Login(name, key, newCode, out err)` with a fresh value from `SysManager.GetLongNoString()`. If that succeeds, I write "name|newCode" back to the cookie, so the saved key changes after each use. The final answer still comes from `DataHelper.IsUserLogined()`.

A missing or malformed cookie should yield a part count other than two, or fail the login, and simply leave the member logged out. I still need to confirm that `Utils.GetCookie` returns an empty string rather than null when the cookie is absent. I also need to confirm that `Login` stores `newCode` as the member's new key. A test should check three things:
- A session-less request with a valid cookie ends up logged in and the cookie value changes.
- The old value no longer works.
- A garbage cookie stays logged out.